The frame-loading loop in the sprite animation code holds the current frame in a variable named `s2`. The name says nothing about what it holds and slows down anyone reading the loop. Give it a descriptive name. How frames are loaded must not change.

The loop asks ResMan.getSprite for state1 + "_" + k, starting with k at 0. While the result is not null it adds the sprite to sprites, increments k and fetches the next one. Afterwards totalframes is set to sprites.Count. The existing comment already notes that a gap in the numbering ends the animation early. The only problem is the name s2. It hints at a second sprite that doesn't exist, so a reader has to trace the loop to learn it is just the frame being fetched. I'll rename it to frameSprite and leave the logic alone.

The variable is local to this method, and I think its uses are the declaration, the null check, the Add and the fetch at the bottom of the loop. So the rename stays inside this block and nothing else in the project needs to change. I still need to check that no other local named frameSprite is already in scope in this method. Since behaviour stays the same, no new test is needed. Existing animation checks should still load the same frame count and stop at the first missing index.